Signing in a second time leaves the earlier call subscription live, so after disposing the phone, incoming calls still reach our handlers. A failed sign-in also only shows a message box. It does not raise the error event or mark the phone disconnected, so callers think it is still connected.

Before registering a new subscription, the code calls Alive() on the subscription it has just built. That object is probably never alive before Register, so the old one is never removed. The previous _subscription stays registered, gets overwritten, and cleanup can no longer reach it. Dispose then probably ends only the latest subscription while the orphan keeps delivering calls. The fix is to check and remove the stored _subscription, guarding against null on the first sign-in. Testing Alive() on the new object can never catch this case.

In the sign-in catch block I want real failures to go through ErrorEvent, but not when _testConnection is set, since that path only checks credentials. ErrorEvent itself should clear _connected so that every error path leaves the state consistent, even when no OnError handler is attached. The args passed there are null, so I still need to check that handlers tolerate that. A test should subscribe twice, dispose, and assert that a later incoming call is not delivered.